In the file explorer control, swapping the attached view model leaves the old model still wired to the control. When a new model replaces an existing one, or the model is cleared, the filter-change subscription cannot be removed. The other model event subscriptions are only dropped when the model is cleared, not when it is replaced. The old model keeps calling back into the control and setting its reload state, and the control holds onto it. Separately, the folder watchers get their paths set but never report changes, so the view does not refresh when files change on disk.

Right now the control hooks the new model's events when a model is attached: PropertyChanged, FileExplorerSetting.PropertyChanged, FolderRootItem.ChildrenLoaded and ChildrenBeginLoad, SelectFilterChanged, and FileFolderFilter.PropertyChanging. The clearing branch detaches most of these, but the FileFolderFilter.PropertyChanging handler is an inline lambda, so there is nothing to pass to -=. That subscription survives every detach. The clearing branch also leaves Model pointing at the old view model. In the replace branch, the code only returns early when the incoming model is the same one. Otherwise it assigns the new model and subscribes again without unsubscribing from the previous model. Each swap therefore piles up handlers on the old models, and those models keep the control alive.

The fix is to turn the lambda into a named private method, FileFolderFilter_PropertyChanging, which just sets ReloadNotSetFocus to true. It can then be removed symmetrically. In the clearing branch I also detach that handler and then set Model to null, so the control stops referencing a model it no longer listens to. In the replace branch, before assigning the new model, I run the same detach sequence against the current Model when it is not null. I thought about pulling detach into one helper shared by both branches. For now I'm keeping the two inline blocks, because the clearing branch already has its own guarded block. The thing I have to watch is that the two lists stay identical.

For the watchers, the code sets _fileWatcherChildren.Path and, when a parent directory exists, _fileWatcherSelf.Path and Filter, but it never turns on EnableRaisingEvents. A FileSystemWatcher raises nothing until that flag is set. So I set it to true right after each path assignment, and only inside the existing checks: the full path must be non-blank and exist, and strPathParent must be non-empty. A root path with no parent still enables only the children watcher. One thing still needs a look: whether the watchers are switched off elsewhere when the path becomes invalid, because this code only ever turns them on.

Tests should check that after replacing model A with model B, property and filter changes on A no longer affect the control, in particular that ReloadNotSetFocus is not set. They should check that clearing the model sets Model to null and detaches every handler, including the filter one. Reattaching the same model should stay a no-op. For a valid directory, creating a file in it should reach the children watcher's handler.